The app is fragile at startup and with no camera attached. Settings load in the background, so the Creator and Decoder pages can be built before their saved values exist. If a device plugs or unplugs before the window finishes loading, the app throws. With no end-of-line key ever saved, the decoder's setting is empty instead of "None". Closing the decoder with no camera also fails. Startup and shutdown should be reliable whatever state the machine and config are in, so settings must be fully loaded before any page reads them.

Today ReadConfig wraps all of its AppConfig.GetSetting calls in a new Thread and returns right away. The constructor then calls InitializeComponent, and the pages read Settings while they are built, so they can see defaults or nulls depending on timing. The old comment even admits this race. The simplest correct fix is to drop the thread and run the reads inline. These are a small number of local config lookups, so blocking the constructor costs little. Waiting or locking before the pages read the values would add complexity for no gain.

WndProc reacts to WM_DEVICECHANGE by searching _pageList for the DecoderPageView and calling UpdateDeviceList. A message that arrives before the window has loaded finds _pageList null and throws. Guarding on _pageList != null makes the early message a no-op. That seems right, since the decoder page probably enumerates devices when it is built anyway, though I should confirm that. DecoderEndOfLineCharacter is read without a default, unlike the other settings, so a fresh config yields null. Coalescing it to "None", which EndOfLineCharacters suggests is the first option, keeps the selection valid.

Related work elsewhere fits the same theme. The decoder's Stop has to tolerate a null FinalVideo so Dispose no longer throws when no device was ever found. The creator should collect any non-abort exception per line, and clipboard batches should check lines.Length. Tests should pin three things. Pages see saved values on first build. A device-change message before load doesn't throw. A missing end-of-line key reads as "None".